The contact-us footer never shows its text. The privacy email is meant to appear inside it, styled as a link. The formatted message is built but never ends up on the view, so users see an empty footer and cannot find the privacy contact address.

Right now the footer setup calls FooterView.MakeAttributedText with the invariant-culture formatted ContactUsFooterText, with ContactUsPrivacyEmail as the link substring and LinkStyleText as the style. Nothing is done with what that call returns. Judging by its name and how it is used, MakeAttributedText probably just builds and returns the attributed string and does not set it on the view. So the footer keeps whatever text it had before, and the linked address never appears. The fix is to assign the returned value to FooterView.AttributedText. I am keeping the existing formatting arguments so the address still appears verbatim and gets the link style.

It still needs a check that MakeAttributedText really has no side effect of its own. If it did, the assignment would do the same work twice without harm. A test should build this view and confirm that the footer's attributed text contains the privacy email with the link style applied.